The organisation pages crash with null-reference errors in two cases. One is opening the index with an id that matches no organisation. The other is deleting an organisation that has no linked client. These cases should render or redirect normally. The controller also never releases its database contexts.

Right now Index looks up the selected organisation with FirstOrDefault and then calls osel.TelephoneList() unconditionally. An id that matches no row, including the default of 1 when none is given, therefore throws. ViewBag.selectedOrg is already set to osel either way, so I only guard the telephone call. The view probably has to cope with a null selectedOrg and a missing Telephones entry, and that still needs a look. In Delete, org.Client1.OrganisationID = null assumes every organisation has a client. I skip clearing the link when Client1 is null and keep the two-save order. The model's own delete path needs the same guard.

The controller holds db and sl but never overrides Dispose, so their contexts outlive the request. SolrilioSelectList becomes IDisposable, and I dispose both in Dispose(bool) before calling base. Tests should cover Index with an unknown id returning the view, and deleting a client-less organisation redirecting to Index.